The annotation type enum is spelled differently depending on where you look: one place says TEXT_BOX, another TEXTBOX, another textbox; DIMX sits next to DIM_LENGTH and dimLength; AXES next to axes. Entity levels have the same drift (Edge vs. upper-case names). The code no longer agrees with itself, which breaks the build and makes annotation code hard to search and review. I want one consistent, upper-case, prefixed naming for every annotation type and entity level, used the same way everywhere, with annotation drawing and snapping behaving exactly as before.

This file turns a finished pick path into drawing entities. It switches on AnnotationPolylineInstance._parameters.type and hands current_polyline to the matching creator: textbox, label, arrow, length, angle, smart and axes. The length, smart and axes cases also clear addPolyline, because they build their own geometry and the raw pick path should not come back with them. A second spot handles vertex recording. When the type is the smart dimension, no vertex is recorded yet, and the guide piece is an IViewIndependentEntityWrapper snapped at edge level, vertex 0 is stored directly and vertex 1 goes through RecordVertex, so the guide continues from the edge's second point.

The logic is fine. The names it uses are the problem. eAnnotationType is being settled on one scheme where every member carries an ANNOTATION_ prefix: ANNOTATION_TEXT_BOX, ANNOTATION_DIM_LENGTH, ANNOTATION_DIM_X, ANNOTATION_RECTANGLE and so on. EntityLevel moves to upper case, so Edge becomes EDGE. This file uses the underscore spelling without a prefix (TEXT_BOX, DIM_SMART, AXES), so once the enum changes, none of these references compile. The fix here is a straight rename at each reference, with no change to control flow.

The enum itself might suggest keeping the old names as aliases with the same values, to soften the change. I'm not doing that. Several switches dispatch on this enum, and in C# two case labels that resolve to the same constant are a compile error. Aliases would also keep alive the confusion this cleanup is meant to end, since three spellings of one member would still all be legal. A clean rename lets the compiler find every stale reference for me.

What must not change is the behaviour inside the branches. Each case has to build the same creator with the same arguments. addPolyline has to stay false for exactly length, smart and axes; angle, arrow, label and textbox keep the raw polyline. The edge-snap condition keeps all four checks: the wrapper type, a non-null entity, Vertices.Count == 0 and the edge level. Only the EntityLevel member name changes. One thing I still need to check is whether eAnnotationType or EntityLevel values are persisted by name anywhere, in saved projects or settings. If they are, old files would stop resolving after the rename, and they would need a mapping or the numeric values would have to be what gets stored. The underlying integer values should stay the same either way.

The other call sites have to move together. That includes the command list that builds the draw commands, now renamed CAD2DAnnotationCommands. It includes the formula-driven regeneration switch, which used lower-case names like dimAngular and textbox. It includes the display-settings registration, which lists every type because the typed annotation getters would throw for any type it leaves out. The same pass renames the unit label enum value abbreviated to SHORT, so that caller changes too. I'll search the whole project for every old spelling of each member, so nothing is left in files I'm not editing directly.

Tests should pin down that each annotation type still reaches the same creator. They should check that the returned list includes the raw polyline only for the types that keep it. They should cover the smart dimension snapped to an edge with no prior vertices: it should record both edge points and leave the guide at the second. A round-trip load of an existing document with annotations would also catch any break in name-based persistence.